The emission points page gives the user no control to act on when a package's hash check finds a difference. A new button should appear on the page next to the existing action buttons, so such a mismatch is visible and the user has somewhere to act on it.

Today the page's property setup gives each action button its internal name: BTNPESQUISAR, BTNADICIONAR, BTNACTUALIZACIONPDE and BTNMASPDE. The defaults routine then starts BTNMASPDE, BTNACTUALIZACIONPDE and BTNADICIONAR as visible (1). A new button, probably meant for fetching the package files, has no internal name or visibility state yet, so it cannot be drawn or toggled. I follow the existing pattern. I give bttAttbdxarquivos_Internalname the value "ATTBDXARQUIVOS" next to BTNACTUALIZACIONPDE, and I default bttAttbdxarquivos_Visible to 1 in the same block as the other buttons. I avoid hard-coding the id where the button is drawn, because the page refers to controls by these fields everywhere.

The default of 1 is only a starting value. The hash check, S112 'VERIFICAHASH', decides the real state, so the button shows only when a package's hash differs. The button's event has no handler yet, so it raises nothing. The two fields also need declarations and drawing code elsewhere. A test should check that a control with id ATTBDXARQUIVOS renders when the hashes differ and stays hidden when they match.